In the user dialog, pressing OK with an empty user name closes the dialog under Mono instead of staying open to show the warning. OK should be refused, with the warning shown and the dialog left open, until a user name is entered, on Mono as on .NET.

Today btnOk_Click checks whether tbUserName.Text, trimmed, is empty. If it is, the handler sets the form's DialogResult to None and shows the MsgBox warning. That only works if the handler runs before the button's own DialogResult takes effect. The comment I'm writing states the cause: under Mono, a button's DialogResult closes the modal form before the Click handler runs. So resetting the form's DialogResult inside the handler comes too late, and the dialog closes with an empty name.

I'll set btnOk.DialogResult to None in the constructor, next to the Click wiring. The handler then decides on its own. It shows the warning when the name is empty and otherwise sets DialogResult to OK, which closes the form. Cancel behaviour doesn't change. A name made only of spaces still counts as empty. A test should check that the form stays open after an empty-name OK and returns OK once a name is entered.